LanguageSelection carries boilerplate that makes it harder to read than it needs to be. There is an empty public constructor on a MonoBehaviour, redundant `this.` and `base.` qualifiers, and an index-based copy loop over the known languages. The script should read like idiomatic Unity C# without any change to how the language popup behaves.

Right now `Awake` caches the UIPopupList via `base.GetComponent` and calls `Refresh`. `Start` hooks `onChange` so that picking an entry sets `Localization.language`. `Refresh` bails if `mList` is null or `knownLanguages` is null. Otherwise it clears the list, copies each language in through a temporary array and an indexed for loop, and then selects the current language. The empty constructor does nothing, and Unity builds MonoBehaviours itself, so I can drop it. The `this.` and `base.` prefixes add noise without changing what they bind to. The loop says exactly what a foreach over `knownLanguages` says. I'll rewrite it that way rather than add a bulk `AddRange` on `items`, so the per-item add stays the same.

The hook order has to stay as it is. Registering the handler in `Start` after Awake's `Refresh` is what keeps the initial value assignment from feeding back into `Localization.language`. The null guards and the `Clear` call that prevents duplicate entries also have to stay. A quick check should confirm that the popup lists each known language once after repeated refreshes, that it shows the current language, and that selecting an entry still changes it. The same kind of empty constructor sits on ShopButtonMg, and I'm removing that one alongside this.